The rules tests leave two behaviours unchecked. Nothing verifies how often doctors arrive: each traffic spawner should send one every two to three seconds. Nothing verifies cleanup behind the player: a deleter should follow ten units behind the furthest point reached, remove passing NPCs such as carts, and let ambulances through. Without tests, regressions in pacing or cleanup go unnoticed.

Right now the doctor boost test starts with "seed 2" and goes straight to the hospital to check that the boost lasts three seconds. Nothing checks the spawn rate. If I first run "wait 6" and assert the Doctor count equals twice the number of TrafficSpawners, an interval of two to three seconds per spawner gives exactly two doctors each in that window. I also rename the test to cover both claims. The extra wait and spawns probably change the random state, so the seed needs another look; I'm moving it to "seed 4" so the boost part stays deterministic.

For the deleter I add a new test. Drive forward past z 15, release, and record the furthest z. Then back up briefly with S. The "NPC Deleter" object should stay at furthest minus 10 and not follow the player backward. That is the key edge case: it trails the maximum progress, not the current position. Then I instantiate a cart and an ambulance from the NPCSpawner prefabs just ahead of the deleter, at +2 and +4 in z, and wait 0.6 seconds. The cart should be destroyed. The ambulance should survive and end up behind the deleter, which shows it passed through rather than never reaching it.